In the download-completion handler, the local holding the destination path is named just `p`. It is used for the existence check, the delete and the save, and the one-letter name makes that logic harder to follow. It should have a descriptive name, with behavior left exactly as it is.

The handler joins `path` and `fileName` into a local called `p`. It then bails out if `e.Result` is empty. Otherwise it deletes any existing file at that location and passes the bytes and the path to `FileUtils.Save`. A non-empty message from the save goes to `onError` as an exception. The comments explain the ordering, but readers still have to trace what `p` holds. I'm renaming it to `filePath`, since it is the full destination file path, not a directory.

This is a pure rename inside one method, so no other code should need to change. Before picking the name I'll check that `filePath` doesn't shadow or collide with anything in the enclosing lambda or method. The empty-result early return, delete-after-check ordering and error reporting all stay as they are. Existing tests probably cover this already: an empty response leaves the old file in place, and a failed save surfaces through `onError`.